On the proforma invoice screen in VendaBalcao, the product column of the items grid takes and shows the product's internal sequence number. The other screens show the product code. Users have to know a number they never see elsewhere, and loading a saved proforma fills the grid with those numbers. The column should accept and display the product code, like the other screens. The saved proforma should still refer to the product by its sequence number.

Right now the grid column fk_seq_cod_produto is read on save with int.TryParse, and a row whose value doesn't parse is rejected together with bad quantity or unit values. Loading a proforma adds item.fk_seq_cod_produto to the first column, so the screen round-trips the internal number. I want the column to carry cod_produto instead. On load I'll fill it from item.cod_produto. On save I'll trim the cell text and ask ProdutoFacade.ListProduto for that code under _CodEmp. I'll pick the exact match with Find, since the facade filter may match loosely. Then I take seq_cod_produto from the match. If the cell is empty or no product matches, iCodProd stays 0 and the row fails the same check as before.

I'm keeping the column name fk_seq_cod_produto, so tests and any other code that index the cell by name keep working. The proforma item is still stored with the sequence number, so persistence doesn't change. The screen test has to change with it. It should enter the codes from Dados.ProdutoDeCompras for p1 and p2 into the grid rather than the raw sequence numbers, and after reopening the saved proforma it should assert that the column shows those codes. The total of 247,50 and the quantities 3 and 2 should come out as they did before.